When the coinstaller launches LD6_router.exe and the router writes a lot to its error output (more than a pipe buffer holds), the run should not stall. The router must still finish, its exit status and standard output must come back, and its error text must be captured. That way verbose routers do not hang installation.

The coinstaller starts LD6_router.exe from the folder it is given and reads the child's output. The existing test in this class only covers the failing case, where a non-zero return code and "ServiceController" in stderr are expected. A classic hang happens when a parent reads one redirected stream to the end and only then reads the other, or waits for exit before draining. The child then blocks on a full stderr pipe and never gets to write stdout or exit. I still need to check how the coinstaller reads the router's streams. The likely fix is to drain both streams at the same time, using asynchronous reads or a separate reader for stderr, rather than just reordering the reads, since ordering alone fails for whichever stream fills first.

The test needs a router that floods stderr well past typical pipe capacity. A shell script using head and tr writes 200000 bytes of 'e' to stderr and then echoes "router done". The test marks it executable with chmod, runs Coinstaller.exe through ExeRunner with the folder and two placeholder arguments, and asserts three things: rc is 0, stdout contains "router done", and stderr contains a long run of 'e'. That last check shows the error text is actually captured rather than thrown away. Cleanup deletes the temporary folder in finally, and System.Diagnostics is needed for Process.